In the video client, sound never comes up. The player's clear-buffer callback goes through системныеОбъекты.SoundManager, but nothing ever sets that manager, so sound cannot be played or controlled. The sound and Orion connection factory hooks are also loosely typed as object-returning delegates, which hides misuse. Sound should work once decoders are initialised.

Right now the initialisation block builds the decoders factory and DecodersManager, stores the manager in системныеОбъекты, and then creates PlayerEventListener with a lambda that calls системныеОбъекты.SoundManager?.звук_ClearBuffer(logErrors). Nothing here assigns SoundManager, so the null-conditional quietly does nothing and sound never starts. InitSoundFunc exists as a hook, but it is a Func<object>, so it cannot be handed to a sound manager that expects a real wrapper. I'm changing it to Func<ISoundWrapper>. While I'm at it, InitOrionConnectionFunc becomes Func<bool, string, uint, Delegate, Delegate, IOrionConnectionWrapper> instead of returning object with int parameters.

I create the SoundManager with Handle, this and InitSoundFunc, right after DecodersManager is set and before PlayerEventListener is built, so the clear-buffer lambda finds a live manager. Every subclass or host that assigns these two funcs probably has to change to match the new signatures, and I still need to look at those places. If a host leaves InitSoundFunc null, SoundManager probably has to cope with that. A test should check that SoundManager is non-null after initialisation and that a play or seek reaches звук_ClearBuffer.